Appearance attributes written in a display's XAML, such as ForeColor, BackColor, the border settings, Bold or Alignment, never reach the time-and-date control, and the same happens on the local message and numeric displays. The control renders with default values no matter what the display file says. Each of these values should land in the control's own property, so that when the template is applied or the layout is redone it uses what the author wrote. The WallPaper setting must keep working as it does now.

TimeAndDateControl exposes ForeColor, BackColor, BorderColor, BorderWidth, Bold, WordWrap, Alignment and the rest as plain auto-properties. It reads them only when the template is applied or the layout is redone. Next to them, the class also registers dependency properties under exactly the same names, such as "ForeColor" and "BackColor", with typeof(TimeAndDateControl) as owner. None of the CLR properties calls GetValue or SetValue. So the registered properties and the auto-properties share names but nothing else. The existing summary comment already says bindings and styles on those names miss the CLR properties.

The more serious effect is on plain XAML attributes. When WPF's XAML loader sets an attribute and finds a dependency property of that name registered for the type, it calls SetValue directly and skips the CLR wrapper. The value therefore goes into the property system, and the auto-property that the layout code reads stays at its default. That is why the display's colours and font flags never show up.

Two fixes suggest themselves. One is to turn every auto-property into a proper wrapper over GetValue and SetValue. That would also pull in change callbacks, default metadata, and care over when the layout reads the values, which is a bigger behavioural change than this needs. The simpler fix is to stop registering the same-named dependency properties, so the loader falls back to the CLR setter. I keep WallPaperProperty, because WallPaper is a real wrapper over the property system. I also drop TimeAndDateFormatProperty. It is registered under the odd name "TimeAndDateFormatProperty", so it probably never matched any attribute; I will check for references to it before removing it. The summary comment needs rewording so it explains why no same-named registration may exist.

LocalMessageDisplay and the NumericDisplayME-related classes carry the same pattern and get the same cleanup. Two of those blocks register with typeof(NumericDisplayME) as owner, and that is worth confirming while I am there. The larger risk is compile and runtime breakage elsewhere. Any code that uses ForeColorProperty or the other static fields will stop compiling. Any XAML that uses a Binding, or a style setter, on these names will now fail, because a binding target must be a dependency property. I need to search the project and its display files for such uses before committing.

A test should load a small XAML fragment that sets ForeColor, BorderWidth and Bold on TimeAndDateControl. After loading, it should check that the CLR properties return those values. A second case should set WallPaper and confirm it is still stored as a dependency property. Equivalent checks on LocalMessageDisplay and the numeric display would pin down the same behaviour there.